When scene chm_gao_048 starts, the lab camera does not begin from the configured start view of position (0, 0.17, -0.62) looking at (0, 0.15, 0). The same ordering mistake exists in many other experiment scenes. Each scene should open at its intended viewpoint.

In chm_gao_048_S's Start, Lab3D.labScene.initCamrea is called on the LabMainCamera4 camera right after initfieldOfView1 is set. That is before backGroundColor1, initCameraPosition1 and initLookAtPosition1 are assigned. initCamrea probably reads those fields when it sets up the camera, so it picks up whatever the previous scene left there or the defaults. The position and look-at values assigned later then have no effect on the starting view. Many other scene scripts make the same early call, so the fix has to be applied to each of them, not just this one.

I'll move the initCamrea call to after all the camera fields are set, just after initLookAtPosition1, and leave the values and the camera lookup unchanged. That is less invasive than having initCamrea take the values as arguments. I haven't yet confirmed whether the background colour is also read at that point. A test should load the scene and check that the camera's start position, look-at point, FOV of 60 and background colour match what is configured. It should also check this when entering from a scene that used different values.